When a source specification contains several parts and one of them is a wildcard pattern such as dir\*.txt, the path and pattern are worked out from the whole source string rather than from that part. The result is wrong directories and patterns, and an exception when the string has no backslash. Each part should be resolved on its own. The directory name used inside the zip should also not leak from one file to the next.

Inside the loop over parts, a part containing a dot past position 0 is treated as a trailing wildcard. The code then takes slashPos, pattern and as_path from sourcename and never looks at part. With multiple parts, every dotted part therefore gets the last segment of the whole string as its pattern and everything before the last backslash as its path. If sourcename has no backslash, slashPos is -1 and Substring(0, -1) throws, as the existing comment already admits. I'll switch all three lookups to part. When there is no backslash I'll fall back to using the whole part as as_path, which avoids the exception and keeps the part usable instead of dropping it. The rule that a last segment with no dot becomes "*.*" stays as it is. Later in the file list loop, directoryNameInZip is probably set only on some branches, so a value from one file can carry over to the next. Resetting it to string.Empty at the top of each iteration fixes that.

Tests should cover a multi-part source where each dotted part gets its own path and pattern, a dotted part with no backslash that no longer throws, and two files with different base paths where the second file doesn't inherit the first one's zip directory name.